Collecting coins in a chapter can crash the game: when the coins gained are a multiple of 6, the coin-fly effect throws a divide-by-zero. Other gains often leave the on-screen counter short (a gain of 10 shows only 8). The displayed coin total should always end at exactly the coins granted, without crashing.

In ChapterCom, the gain is number = chapterCoin - targetCoin, and the sprite count is number % 6. A gain of 6 or 12 gives zero sprites, so number / spriteNum divides by zero. When the count is not zero, each arriving sprite adds number / spriteNum. That share is both rounded down and spread over a count unrelated to the gain. A gain of 10 flies 4 sprites of 2 and stops at 8. The snap to chapterCoin only fixes a gap under 1, so it never covers this shortfall. I will make the count Math.Min(number, 6), so small gains fly one sprite per coin and larger ones fly 6. Each sprite adds the rounded-up share, (number + spriteNum - 1) / spriteNum, clamped to targetCoin. Rounding down instead would again stop short. Rounding up without the clamp would overshoot, for example 6 × 2 = 12 for a gain of 10.

RewardChapterCom copies the same pattern in two callbacks using num, and both need the same fix. The divisor still becomes zero for a gain of 0, and goes wrong for a negative gain. I need to check that the enclosing condition only reaches this code when the gain is positive. Tests should cover gains of 6 and 12 (no exception), a gain of 10 (the counter ends at exactly 10), and a gain of 3 (three sprites of 1 each).